Rendering crashes under Mono. The render worker and the encoder's stderr reader set labels, radio buttons and the warning panel on this form from background threads. On Windows this gets by because cross-thread checks are turned off. Mono's controls are not safe to share between threads: a label repainted while the worker changes it can free its region twice and bring the app down. Every UI update made while building the ffmpeg arguments and running the passes should reach the window without racing its painting. An error from a failed update should still reach the code that made it.

The method that builds the ffmpeg argument string runs on the render worker, yet it writes to controls as it goes. It shows labelMOS for FPS-controlled output without PTS audio, and it ticks radioButton10 or radioButton9 depending on whether the profile is HEVC. It sets labelHex to the subtitle colour, and it updates labelLog around font loading and the GIF palette pass. For H.264 with two passes, it sets labelConvertStatus to "<< PASS 1 >>" and "<< PASS 2 >>" and puts the encoder's PID into labelPID. It also shows panelWarning when an EDL has not been rendered before welding. All of these are plain assignments made from whatever thread is running.

These writes work on Windows only because cross-thread checking is off. Under Mono a worker changing a label while the UI thread repaints it corrupts the control's region. So each write has to run on the window's thread. The same problem shows up in the other render paths, the passthrough and wrapping code, doProcess's PID label and the queue loop. I am routing those through one shared helper rather than fixing this file alone, otherwise the crash just moves elsewhere.

I want the helper to be synchronous, so I am using Invoke and not BeginInvoke. This code depends on write-then-read order. labelHex.Text is assigned and then read straight back into subHex for the force_style string. The welder branch shows the warning and then returns. An asynchronous post would let subHex pick up a stale colour and let the method move on before the labels change. Invoke also runs the delegate directly when the caller is already on the UI thread, so paths that happen to run there still work. The helper catches any exception inside the delegate and rethrows it on the caller. That keeps the old behaviour where a failed write surfaces in the worker's own try/catch rather than on the message loop.

Several writes now capture state in closures. The PID label reads the PID field, and the colour string captures opacityHex and the b1, g1, r1 values. Because Invoke blocks until the delegate finishes, those values cannot change before it runs. I still need to check for deadlock. If the UI thread is ever blocked waiting on the worker, for example through a synchronous wait on the render, an Invoke from the worker will hang. I should confirm that the render is started asynchronously from the form. Invoke also needs the window handle to exist, and that probably holds because the render starts from a visible form. I am only wrapping writes here. The surrounding reads such as labelCodec.Text, checkBox2Pass.Checked and textBoxWidth.Text stay as they are.

Beyond this file, the same wrapping applies to the PID label after process start, the labelLog progress messages in the wrapping code, and the FPS, size, file-name and listView1 updates in the queue loop. The helper sits with the form's other private members. The test helper that runs an executable also needs care. It should start reading stderr asynchronously and only collect the result after stdout is drained and the process exits. Blocking on stderr first can stall when the child fills its stdout pipe.

A test should start a render from a background thread under Mono and check that it finishes without a crash. Afterwards labelConvertStatus should read "<< PASS 2 >>" for two-pass H.264 and labelLog should read "|" after a GIF. The subtitle filter string should contain the same colour value that labelHex shows. A welder run on an unrendered EDL should return with panelWarning visible. A further check that an exception thrown inside a write reaches the calling thread would pin down the rethrow.